The user's addresses now arrive on the phone with the e-mail login, but the profile-editing test still fetches them by detouring through the cart's favourite-addresses prompt. Rework the test to start from the downloaded login state, open the profile from the slide menu, and check that saving returns to the main screen. The test should still verify that the new latitude reaches the server.

Right now the test opens the main screen, puts item 101 in the cart and opens the cart. It picks menu option 4 and answers yes to the download offer, then leaves the favourite-addresses page and asserts that it is back on the ShoppingCarPageModel. Only then does it tap ProfileCommand. Once the login downloads the addresses, that download offer is probably meant only for a user with none on the phone. The Answer(true) step and the extra trip through the cart then test a path that no longer fits this case. The other tests handle the same shift in one of two ways. They wait for the login's addresses with AppStart.WaitAddresses, or, where they need the "none yet" path, they clear them with AppStart.ForgetAddresses.

Here I want the addresses present, so I wait for them first and then open the profile with CatalogueTests.Choose(main, 6). The order matters. The existing Wait on profile.longitudPhone probably depends on a stored address, so opening the profile before the download lands could stall or race. I could keep the cart route and forget the addresses, but then the profile would have nothing to show.

Because the profile now opens from the main screen, the assertion after saving changes from the cart to MainEcommercePageModel, still compared with Assert.Same against main. The rest of what the test pins down stays as it is: the save confirmation message, an empty popup stack, and latitude 9.95 in the server's accounts row for OrderTests.AccountId().